The database backup on the settings form always copies a hard-coded "Nasim.mdb" file, not the database the program is actually configured to use. Any other file is never backed up, and a failure unrelated to a missing folder is reported as "the path does not exist". The backup should copy the configured database into the chosen folder, and a test should pin this down.

Today Backup() takes the fixed name Nasim.mdb, joins it to Environment.CurrentDirectory, and copies it into the folder picked in a FolderBrowserDialog. It also wraps the copy in a bare catch that turns every failure into "مسیر مورد نظر وجود ندارد". I'll read the source from the saved connection string with OleDbConnectionStringBuilder instead, because that is the file the program opens. The target name will be Path.GetFileName of it, so a full path doesn't land the copy outside the chosen folder. Path.Combine already leaves an absolute source as is, and a relative one is still read against the current directory. That is why the browse dialog should set RestoreDirectory: otherwise browsing moves the current directory and relative paths break. The catch will narrow to DirectoryNotFoundException so other errors keep their own message. The dialog also gets disposed.

The test runs in the settings flow before the save step and has to drive the folder dialog. It reaches the dialog's hidden tree control and, through it, the owning FolderBrowserDialog, then sets SelectedPath to a fresh temp folder. It checks the success status and that the copied file is byte-for-byte equal to the database in use.